On the replay screen, when a file has been dropped in, the line "ファイル：" plus the file's name is drawn as a single line centred on the window. Replay files saved by the game have long names, such as rep_ver102_stage02_261214_103412_000.replay, and at this size the line runs past both edges of the window. The player then cannot see which file is about to play. The full name should show inside the window, with the "Zキーで再生します。" prompt still readable below it. The title menu's OMAKE and debug entries also need tests, because nothing checks them today.

Today the replay screen draws the file line with the shared Draw helper: 16-point text centred on x 320 at y 290, with the prompt at y 325. That helper seems to lay out one unbounded line around a centre point. A short name fits, but a real replay name is long enough that the line overflows the window on both sides. The existing test does not catch this because it names its file "title_test.replay", which is short.

I will draw the file line with Graphics.DrawString into a RectangleF that spans the whole window width, from x 0 to DEF.WIN_W, starting at y 240 and 100 pixels tall. It keeps the centring from Const.Get_Center() and uses a bold 16-point Meiryo font. Because the text is bounded by that rectangle, GDI+ wraps it onto further lines instead of letting it spill over. The box takes more vertical space than one line, so the prompt moves down to y 360. I also considered two other fixes. Truncating the name with an ellipsis would hide the stage and timestamp parts, and those are exactly what tells one replay from another. Shrinking the font until the name fits would make ordinary names needlessly small.

The awkward case is a name with no spaces. A replay name is one long token, so wrapping must fall back to breaking inside the word. I expect GDI+ does that when a word is wider than the layout rectangle, but the test will confirm it. A very long name could also need more lines than 100 pixels holds. Names the game writes itself probably stay within two lines, which fits.

For the test, the harness needs a way to look at the rendered frame. I will give Play a Shown() method that returns the Bitmap from the form's PictureBox, the canvas MainFormProc draws on. The replay test then uses a realistic long file name, runs one Frame(), and checks that every pixel in the first and last columns is black for every row up to DEF.WIN_H. This assumes nothing else on this screen touches the window's edges, which I believe holds but should check against the background drawing. After that the test continues to confirm that Z starts replay mode as before. The test file will need System.Drawing imported.

While I am in these tests, I will cover the two title entries nobody checks. For OMAKE, the test completes both the score and option lists so the menu is fully unlocked. It then goes down four times, presses Z twice to reach GAME_DEMO_AFTER_1, and waits 60 frames. It checks that the screen at (160, 240) shows the colour of data/event/ch[1].dat. After Z, it expects title sub 7 within 60 frames. Going down twice into the gallery and right three times should then show picture 4, which comes from ch[3].dat, at (320, 240). A small helper reads pixel (0, 0) of a picture file, on the assumption that the placeholder pictures are flat colours.

For debug, the test goes down twice and presses Z twice to reach GAME_DEMO at -GAME_DEMO_TEST. It then presses Z up to ten times, waiting up to 30 frames after each, until the game is back at title sub 3, since script 999 leads into 002 and both wait at every message. Before the next step it asserts that Check_AllClearWorld() is still false. It then sets every record, returns to the title with X, moves down to OMAKE, and confirms that its first entry starts GAME_DEMO_AFTER_1. That final step proves the records were really set.